The docked DOM, Agg DOM, visible volume profile and session volume profile windows do not act as real columns beside the chart. The frame builds the book histogram and both profiles whether or not their windows are shown. The chart does not give up any width for them. The session profile always covers the whole session. I want each docked window that is shown and enabled to be its own column, with the chart narrowed by that width. The Agg DOM should sum book levels into rows around the market price, keeping bids and asks apart. Both profiles should honour their row size and value-area percentage, and the session profile should honour a minutes lookback.

Right now `LiveFrameBuilder.Build` always fills `Histogram` with the raw book. It builds `VisibleVolumeProfile` from the trades in view and `SessionVolumeProfile` from a flat `IEnumerable<VolumeAtPrice>`, and it projects over the full `chartWidth`. The renderer keeps a private `PanelWidthPx` of 120 and collects one list of bars. Because of this, the panels are not laid out as separate columns, and the session data has no time to filter on.

Here is my plan. `Build` works out which docked windows are both visible and enabled. The Agg DOM also needs the new `aggregatedDomAllowed` flag. The projection width shrinks by that count times `PanelWidthPx`, which becomes internal so the builder can use it. Any column that is not drawn gets no data in the frame. For the session profile I pass per-minute dictionaries (`MinuteMs` plus volume by price) in place of a flattened sequence, so a lookback can cut at minute starts. `BuildFrame` gains the allowed flag, and the job tests pass false. On the renderer side the bars go into a reused array tagged by panel kind, and each column is drawn as its own batch of rects. The Agg DOM row size comes from `ViewportProjection.TicksPerRow`, so it uses the same mode indexes as the chart.

The pure pieces I want to pin down in a rule test are `AggregatedLevels`, `VolumeProfile` and `SessionVolume`. For the Agg DOM with rows of four ticks centred on 100, the rows are 94–97, 98–101 and 102–105, labelled 96, 100 and 104. A bid and an ask that fall in the same row must stay as separate entries. For the profile, the value area grows outward from the POC, taking the larger neighbour each step and the upper one on a tie, until it holds 70% of the total. With single-tick rows that gives 102 with an area of 101–104. With four-tick rows the volume folds into 100 and 104, and buy volume shows up as `Ask`. The POC becomes 100 and the area spans 100–104.

For the lookback, minutes starting at 0, 5 and 10 min with now at 10:30 make a good case. Six minutes must reach back to 4:30 and keep the 5 and 10 minutes. One minute keeps only the 10 minute. A lookback of 0 means the whole session. This boundary is easy to get off by one, so the test checks the exact prices that survive.